The loop that pages through departments and builds `Department_CL` objects uses misleading local names. The response object is called `objDino`. A variable named `due` holds the `isNode` flag, and `ddue` and `ddue1` hold the due code and the classifier name. This makes the constructor call hard to check and invites argument mix-ups. The wanted outcome is clear, accurate names and no change in behaviour.

Right now each page of `departmentsPg` items is read into a dynamic called `objDino`. For each item, the boolean from `item.isNode` goes into a local named `due`, the string from `item.due` into `ddue`, and `item.classifName` into `ddue1`. These are then passed to `new Department_CL(iisn, ddue, iisnhigh, due, flagCardDep, ddue1, weightCardDep)`. The argument order looks right, but a reader sees `due` in the fourth position and the actual due string in the second, which is exactly the kind of thing that leads someone to "fix" it wrongly. I'll rename the response to `response` and the locals to `isNode`, `due` and `name`, matching the fields they come from.

This is a pure rename: the query text, paging by 500, the empty-page break and the constructor argument order all stay the same. I'm not touching `iisn`, `iisnhigh` or the card-dep names, because they aren't misleading. I'm also not reordering the constructor's parameters, since its other callers would probably need a look. A test that checks the `Department_CL` fields built from a known response (due, isNode, name in their slots) should pass unchanged.